Several server and authentication test classes each carry their own private helper that runs engine frames until a condition holds or a wall-clock deadline passes. These copies have drifted apart: they differ in their timeout (twenty seconds in some, ten in another), their sleep between frames, and whether they check the condition one last time at the deadline. I want one shared way to wait on a condition in these tests, with one set of behaviour and a per-call timeout. That way a fix to the waiting logic is made once, and the tests do not quietly disagree.

In this test class, the private RunUntil uses a Stopwatch. It runs EngineLoop.RunFrame and sleeps 2 ms while the condition is false, and gives up after 20 seconds without checking the condition again. The authentication test has its own RunUntil, which sleeps 1 ms and returns done() at the end. The item/hero sync test has an Until with a ten-second DateTime deadline. All three do the same job in slightly different ways. LocalAuthServer already holds the shared test plumbing, such as the port helper and Await, which pumps frames until a task finishes. A public static RunUntil there, with a seconds parameter defaulting to 20, is the natural home. I prefer that to a new helper class or a base test class, because these tests already reference LocalAuthServer.

For the shared version I will take the stopwatch loop with a final return done(). A condition that becomes true during the last frame before the deadline then counts as success. The 2 ms sleep here becomes 1 ms, which should only make polling slightly faster. The sync test keeps its ten-second limit by passing 10 explicitly. Conditions that assign an out variable as a side effect, such as ownerCopy or copy, still work, because the last evaluation is the one that succeeded.

In this file, the three call sites switch to LocalAuthServer.RunUntil and the private method is deleted. RunFrames stays local. Whether using System or System.Threading are still needed here needs a look, since RunFrames still calls Thread.Sleep. In the other two files the private helpers go, and their now-unused System.Threading imports go with them. The existing tests exercise the helper directly. A regression would show up as them timing out.